On devices whose locale uses a decimal comma, such as Polish, the per-round stats JSON comes out broken. The pin's lat and lon angles are written as "52,23", which makes the posted record invalid. Stats numbers should always use a decimal point, whatever the device locale.

In swipeCamera3, when a place is drawn, the code appends a partial record to GameController's stringToPPStats. The record holds the place id and then the hit point's eulerAngles.x and .y under "lat" and "lon". Those floats go through a bare ToString(), so they follow the current culture. Under pl-PL the value comes out as "12,5", and the stray comma splits the JSON field. The fix is to format both values with CultureInfo.InvariantCulture. The other choice would be to force the thread culture once at startup. That would change what the user sees in UI text too, so passing the culture at each point that writes or reads numbers is narrower.

The same fault sits in GameController's "dist" value, which also uses a bare ToString(). FileLoader's float.Parse of the lat and lon in the places data should take the invariant culture too. Otherwise a Polish device probably misreads or fails on coordinates written with a point. For tests, the fixture should pin the invariant culture and restore it on Dispose. One test should run a round under pl-PL and check that the stats parse as JSON. Another should check that Warsaw's latitude still loads as 52.23.